The older game systems have no test coverage. The first inventory UI (backpack and chest lists, dragging items between them, the item info panel), the CPlayer controller (walking, turning, hitting a tree, picking up the wood) and the ZPlayer controller (walking, aiming with the second stick, attacking on release) can break without anyone noticing. Only newer parts such as dalvinia are checked today. I want tests that drive these systems through real input and pin their visible results: layout, list contents, info text, positions, health and animator state. That way changes elsewhere in the engine or the scene setup cannot quietly break them.

The test class already has small helpers. Find looks up an object by path, Health reads a world object's health, At reads a position, and Do feeds scripted input such as waits, axes, buttons, clicks and drags. The existing tests start at the dalvinia section. The old systems are built into the same scene by the scene setup, but nothing asserts on them, so I am adding three groups ahead of dalvinia: the first inventory, CPlayerMovement and ZPlayerMovement.

For the inventory I want to check what the player actually sees, not internal lists. A helper that joins each CUIInventoryItem's item name and counter text under a list's panel gives a compact string like "Axe 1,Apple 3". The panel starts out that way for the backpack and "Stone 5" for the chest. I also pin the grid arithmetic. For a 300-wide view with 64-pixel cells starting 8 in, the first cell sits at -142, -8, the second at -78, -8, and the fifth wraps to -142, -72. Fetching children with inactive included keeps the indices stable. I also check the cell's Main image uses the "axe" sprite. The scene setup also now gives each BIItem a cellSprite named after its lowercased name.

Dragging has two cases worth separating. The first drops the axe onto the chest's empty panel area, so it is appended after the stone and the DragItem ghost is hidden again. The second drops a backpack item onto a chest item of another kind, and they should trade places. Selection is checked by clicking the first backpack cell. I assert the exact info text, including its odd spacing and the fight and gathering damage lines. I also check that the foreground switches to cell_frame_selected and that currentSelection becomes 0. For recipes I load StoneAxe straight into CUIInventoryInformation. The text should list "Stone x 2" with no stray quote character. I also assert that lookup by name is case sensitive ("stoneaxe" gives null) and that an item without its own sprite falls back to item_default.

For CPlayer, one second of Horizontal at 1 should carry it to x 4, within one decimal. Then I turn with HorizontalView at -1 for 0.9 seconds and walk forward for a second. It should end near the origin on both x and z. Rounding to whole units keeps the check tolerant of frame timing while still proving the heading changed. The gathering test presses Fire1 and expects the tree's health at 3 after half a second and at 2 after another 0.2. It then presses PickItems and expects the Wood(Clone) in the world to be gone. The backpack's first slot should hold WoodId with count 1, and the UI cell's Count text should read "1". Timing is the fragile edge here, so the waits are chosen around the impact rather than at its boundary.

For ZPlayer, walking right for a second moves it from 100 to 104. Holding HorizontalA shows the Arrow without setting Attack. Releasing the stick hides the arrow, sets the Attack bool and sets AttackType to 3. That pins the aim-then-strike-on-release behaviour.

The scene setup also stops creating empty arrays, lists and UnityEvents by hand for collections, containers, quest bases and player events. Presumably the engine now gives serialized fields their defaults the way the real editor would. I need to confirm that before relying on it. These new tests exercise exactly those paths, so they double as a check that those defaults really hold.